The battle code names the same concepts inconsistently. The chosen action is compared against ActionType.None in one place, CharacterAction.ActionType.None in another and ChosenAction.Nothing in a third. Cell contents and cover are compared against None, Empty, CellCover and CoverType under different names. Because of this the code probably does not build reliably, and it is easy to get wrong. I want one shared name for each of these enums, so every battle, camera and interface check agrees on what "no action", "free cell" and "no cover" mean.

In the BattleManager input handling, the Confirm and NextSoldier paths test chosenCharacter.chosenAction against ActionType.None. Elsewhere the camera uses CharacterAction.ActionType.None and the InterfaceManager uses ChosenAction.Nothing. The melee preview neighbour check accepts a cell when its content is CellContent.None, while the cover-preview code in another partial compares against CellContent.Empty. These are several spellings of the same enums, and probably not all of them resolve.

I am settling on shared top-level enums. ChosenAction starts with None, and its documented role is indexing the tooltip and price arrays, so its order matters. CellContent starts with Walkable, which is the default for a new cell. Cover has None fixed at 0, because code tests cover != 0. Every comparison needs to switch to these names. For the melee preview, a "free" cell becomes CellContent.Walkable. Since Walkable is the first member and the default, the accepted cell is still the default/free one. A cell holding a Character or Enemy, or an Unwalkable cell, stays rejected.

I am also aligning the nearby cleanups: SpaceshipSystem.Empty becomes ShipSystemType.None, and the Colonial class check becomes Assault. Unchanged files should be grepped for leftover old names. A test should pin down three things. Confirm stays ignored until the chosen action is not None. NextSoldier clears a chosen action instead of cycling units. The melee preview only targets Walkable neighbours.